The building catalogue dialog's tests only check the parameters the dialog is handed. The old comment gives the reason: the dialog has no render tree of its own yet and focuses a root it never captures. So nobody confirms that the dialog actually renders from those parameters, or that OK writes a changed building name into the project copy. We want the test to open the dialog for real. It should show the building in the title and its zone in the envelope section. A rename made in the dialog should be saved to the project table.

Right now the test builds the gaben for GebaeudeKatalogDialog and checks the zone's name, area, component and U-value. After that it stops and calls the Speichern delegate directly, and the comment says the dialog can't be rendered. The dialog's render code draws its head, its sections and its footer by calling plain helper methods straight onto the builder. Each helper brings its own sequence numbers, so the numbers in the outer tree are probably inconsistent. Moving each helper into its own Region, and renumbering the footer and the SpeichernLeiste, makes the tree stable enough to render in a test. OkErlaubt also changes so that only FehlerSperrgrund blocks OK, because BeiErgebnis reports the lock reason itself. The caller in the other file now passes Projektname as well, and the title probably needs it.

In the test I render the dialog with ProjektDatenquelleKatalogGabenTests.Zeigen, passing the same gaben converted to a nullable dictionary. That way the test covers exactly the handover the production caller makes. I check that the h1 contains "Turnhalle Ost". I then drive the Textfeld whose Pruefanker is "geometrie.gebaeude.name" by invoking WertChanged with "Turnhalle West". Searching by anchor is more robust than relying on a field's position. Next I switch the Bereichsleiste to "huelle" and assert that AktiverBereich follows and that ".epos-gebg-inhalt" contains "Halle".

For saving I click the primary button on the last SpeichernLeiste, since there may be more than one. I expect Meldung to be empty, which means no lock reason and no error. Finally I read Gebaeudename from Tab_Gebaeude for idG to show that the rename reached the project copy. The callbacks run through InvokeAsync so that they execute on the renderer's dispatcher. The direct Speichern checks that follow stay as they are.